The company lien model only builds its lookup query string. It exposes none of the lien record's fields, so screens and services cannot read or write them: company, lien type, start and end dates, notes, shareholder approval, filing and confirmation details, and audit columns. It should expose all of them, with the right types and nullability.

Right now this model class only has the method that builds the exec string. It passes the session values, @search and @xEntryID. It has no typed members for the columns the procedure returns, so a row cannot be mapped onto it and a form cannot bind to it. The sibling Cac models (shareholder meetings, transfers, directors, lien holders, allotments) lack the same members and need the same fix. Their property sets share a common core: EntryID, BillDetailsFK, FiledBy, FilingDate, ConfirmedBy, DateConfirmed, IsDeleted, SysRef, SysRowVersion and the Created/Updated audit pairs. On top of that core, each model adds its own columns.

Some sibling classes wrap existing private fields. This class probably has no such fields, so plain auto-properties are the simplest fit. I'll name each property exactly after its column so that mapping and binding work by name. Nullability has to follow the columns. Here FilingDate, LienStartDate and LienEndDate are nullable. ShareholdersApprovalFK and the audit FKs are nullable ints, and SysRowVersion is a long. A test should load a row with nulls in those columns and check that every value lands without a cast error.